Several small behaviours in the game are wrong and need fixing, each with a regression test.

- A world's level menu shows medals from the first levels of the save data rather than from that world's own levels.
- The level-complete points counter never reaches its target when the increase is very small.
- A voice-over handler assigned ahead of time never plays, yet the "voice-over playing" flag is still set.
- World events reach receivers more than once.
- JSON uploads must write a null text field as a bare null.
- A button set to hide on click should hide and still perform its action.
- Pressing both pad buttons with no cart should trigger no ability.

Most of these faults show up in small scenarios, so I'll pin each one with a short test. Some tests cover code I still need to read in full: the JSON writer's handling of null, the button's hide-on-click path, and the pad handling for two buttons with no cart. The JSON test clears `device_name` on an `UploadLevelStart` and expects it written as a bare null, alongside the existing checks for bare numbers and quoted text. The button test sets `hideOnClick` on the pause button and taps it. It expects the race to be paused and both the renderer and collider disabled.

In `LevelMenu` the loop fetches `playerSettings.Data.Levels[i]`, but the level it labels is `startLevelId+i`. Any world that doesn't start at zero therefore shows the first levels' medals and lock states. The fix is to index by level id, so `Levels` must hold an entry for every level of the world. My test unlocks level 2 with a gold score medal and points the first world at levels 2 and 3. It then expects `LevelButton@2` to show `ScoreGoldMedal` and `LevelButton@3` to show `Locked`.

`LevelCompleteGamePointsText.Check` snaps to the target only when the remaining gap is smaller than `deltaScore`. A gap smaller than the update count probably yields a zero step. A zero step is never larger than the gap and adds nothing, so the counter stalls. I'll also snap when the step is zero rather than forcing a minimum step, which keeps the existing stepping for normal gaps. The test builds the component with its own `TextMesh`, moves from 1000 to 1010 points, waits, and expects "1010 Points".

`AudioVOPlay` sets `voPlaying` before it knows whether anything will play. When `audioVO` is assigned beforehand it skips the lookup and never calls `Play`, so the flag sticks true with silence. Instead I'll look the handler up by name only when none is assigned, then play whatever handler exists. Only in that case will I set the flag and `played`, so the instance that set the flag is the one that clears it. `PlayOnAwakeUnique` has the mirror bug: any destroyed instance clears `isPlaying`, even one that never played. It needs the same `played` guard. My test assigns the `VoiceOver` handler by hand and checks that its `AudioSource` is playing.

`SendWorldEvent` already visits every GameObject, yet it calls `BroadcastMessage`. That way a receiver hears the event once for itself and again for each ancestor. Switching to a plain `SendMessage` on each object keeps full coverage but delivers exactly once. For the pad case, the test releases the cart, presses right then left, and expects the cart's y position to stay below -4.5. Whatever currently fires there still needs a look.